Experimental optimizers have no server-controlled on/off switch. We want the server to decide whether they are offered, and they should stay off until it turns them on, so unfinished optimizers never reach users by default. The entitlement contract should carry that decision.

EntitlementService already declares that it implements IEntitlementService. It answers whether a session is Pro or Admin, what crosshair access it has, and whether a given IOptimization may be used. The contract it implements is probably defined somewhere I still need to check. Nothing in it carries a server-issued switch, so the usage decision cannot take one into account. I'll put the interface, the three-level CrosshairAccess enum (Free, Premium, Admin) and a small flags class directly below the service, so the contract sits with its only implementation.

The flags class is sealed. Its one boolean, ExperimentalOptimizersEnabled, defaults to false, which matches "off until the server turns it on." I'm using a class rather than a bare bool parameter so later switches can be added without changing the signature again. CanUse gains the flags argument, so every caller has to pass one, and any stale copy of the interface must go. A test should show that an experimental optimizer is refused with default flags and allowed once the server enables the switch.